In the reminders web test, filtering the returned reminder subjects by the "Rule " + code prefix assumes every Subject is a string. A reminder with a null Subject would make the test crash or warn about possible null dereference. It should simply skip such entries and still check the expected subject.

The test polls until the done query reports at least two completed items, or gives up after 200 tries at 100 ms each. It then fetches the user reminders list, parses the JSON string held in "result", and projects each element's Subject via GetString(). GetString() returns a nullable string, and returns null when the property holds a JSON null. The Where clause calls s.StartsWith directly, so a reminder stored without a subject, probably one from another test or a default, would throw a NullReferenceException. The compiler also flags the possible null dereference under nullable analysis.

I want the filter to be null-tolerant without changing what it matches. Using s?.StartsWith(...) == true treats null as "not matching", which is the right meaning here. Adding a separate Where(s => s != null) would also work, but it is more verbose and would not narrow the type for the later comparison anyway. The assertion stays the same: there must be exactly one subject, "Rule {code} Fire {code}", among those with the prefix. Nothing else needs to change.